The to-do form has several faults. After a to-do is changed, the main window's diary list still shows the old entry until the user moves the calendar. For supplier entries (custType0 non-zero), it asks for the customer, memo and note files by names whose case does not match the files the program actually keeps. The Point, Creditors and Phone buttons ask for their programs in capitals. The list also opens with sort order 1 rather than the default order.

Wanted: the main window stays current after an edit, and supplier records and linked programs are found wherever file names are case-sensitive.

Right now, when an edit is saved, `todoForm` reads the calendar's selected year into `SelYear`. It then sets `StopRelist = 1` and at once back to 0, with nothing in between. The guard looks meant to wrap a relist of the main window, but no relist ever happens, so `mainWindow`'s day view keeps stale rows. I plan to call `mainWindow.DayOpt_Click(Nothing, Nothing)` inside that guard. That is probably the same path the day button uses, so the list is rebuilt for the selected range without new refresh code. With `StopRelist` set, the to-do list should probably not be relisted a second time from that path. I still need to check that `DayOpt_Click` accepts `Nothing` sender and args.

The supplier branch loads and saves "snamedata.bw3" and loads "sNameMemo.bw1" and "sNameNote.bw1". The customer branch uses "Anamedata.bw3", and the data the program creates is named "Snamedata.bw3". On a case-insensitive system the mismatch is invisible. On a case-sensitive one, the supplier record probably fails to load, and the lock-tag save may go to a separate file. I will change the names to "Snamedata.bw3", "SNameMemo.bw1" and "SNameNote.bw1". The appointment form does the same lookup, so it needs the identical fix. The `loadprogram` calls become "point.exe", "creditors.exe" and "phone.exe" in both forms, and I should confirm those match the real executable names. I am not case-folding inside `loadone`, because that would hide the mismatch rather than settle on one spelling.

The starting `ssort` becomes 0 so the to-do list opens in the default order. Tests should cover three things. Editing a to-do should update `mainWindow.diarylist` straight away. Opening a custType "1" to-do should load the supplier's name from "Snamedata.bw3" and leave its lock tag saved there. The list's initial order should follow sort 0.